In the point context menu's adjustment submenu, the fix entries are hidden for the wrong roles. A point already fixed in position still offers the entry that fixes its position, and a height-fixed point still offers the height-fixing entry. Each entry should be hidden when the point already has that role, so the menu offers only changes that mean something.

The comment above the adjustment entries states the rule: hide a fix entry when the point already has that role. Its example is a ControlXY point with both XY and Z, which should see Fix height, Fix position and height and Don't fix, but not Fix position. The code inverts the guards. The entry offered when the point HasXY() is hidden for PointRole.ControlZ, and the one offered when it HasZ() is hidden for PointRole.ControlXY. That produces the opposite of the example. The fix is to compare each guard against its own role: the XY check excludes ControlXY and the Z check excludes ControlZ.

I keep the HasXY() and HasZ() conditions as they are, and I leave the other entries (position and height, Don't fix) alone. Those are probably handled by their own guards and still need a look. A test should build a ControlXY point with XY and Z and assert that Fix position is absent while Fix height is present. A second test should do the mirror case for a ControlZ point.